In Sack_Manager, the two places that snap a barrel onto its parent slot copy the slot's position by rebuilding a Vector3 from its x, y and z. The result is noisy and hides a simple assignment. Both spots should assign the slot position directly, with no change in behaviour.

Right now, in the player-trigger handler and in the firing routine, Barallel[Counter] is parented to Parent_pos[Counter] and then placed by building a new Vector3 from Parent_pos[Counter].position.x, .y and .z. Transform.position already returns a Vector3 by value, so that rebuild is just a longer way of writing the same copy. The rotation line next to it already assigns Parent_pos[Counter].rotation directly, so the position line should look the same. I'm also not using localPosition = Vector3.zero, even though the object is reparented just before. That would work in the parent's local space and would be a different operation. A plain world-space assignment keeps the meaning exactly as it is.

Nothing else moves. The reparenting order stays the same, and so do the Rigidbody add and destroy, the sound, and the Counter increment. Counter bounds are not touched by this. A test only needs to confirm that after a player trigger or a shot, the barrel's world position and rotation still match Parent_pos[Counter].